When the work edit form opens, it queries the database up to three times in a row to fetch the single product already linked to the work. The lookup should happen only once, so the form does less database work and shows one consistent value.

At present the form calls ExecuteScalar on command_order_upplier once to check for null, then calls it again to add the product name to textOrder_upplier.Items, and a third time to set textOrder_upplier.Text. Each call is a separate round trip to the database. It is wasteful, and if the data changes between calls the check and the uses can see different values. The second call could also come back null and throw on ToString even though the first one passed the null check.

I am going to run the query once, keep the result in a local object, test that for null, and call ToString on it for both the item and the text. The behaviour for a work saved without goods stays the same: the result is null and nothing is added. One thing I still need to look at is whether a DBNull result can come back here. That would pass the null check, as it does today. A test should confirm the linked product shows up once in the list, is selected, and that the query runs a single time.